Several local variables in the sequence service have names that mislead whoever reads them. The single tundish fetched by root id is called `tundishs`, as if it were a collection. The owning tundish of a clashing sequence is called `tunName`, though it holds the whole root record. A caught exception is called `move`. Similar misnamings sit in neighbouring services (`wasBroken`, `address`, `dvs`). These names slow down review and invite mistakes when the code is touched next. Rename them to say what they hold, with no change in behaviour, messages or logging.

In the tundish turnaround path, `Root.SelectMany(_db, $"RootId={seq.TundishId}").FirstOrDefault()` returns at most one root. The result is still stored as `tundishs`. That plural is then passed to `_tgiDAL.CreateTgiOrFirstForSequence` twice, once for `seq` and once for `nextSeq`. It is also used for `RootId` in both the deskull `Task.SelectMany` filter and the `CreateTaskModel`. Anyone reading it would expect a list and could easily write `.First()` or loop over it. The cause is simply a careless name, not a logic error.

The rename-sequence check has the same problem. `Root.SelectOne(_db, seqExists.TundishId)` returns a root, and the code reads both `RootName` and `IsActive` from it. Calling it `tunName` suggests a string. I will call it `tundish`, which matches how the open-sequence path already names its tundish in the log calls further down. In that same open path, the catch variable `move` reads like a domain object. It is just the exception passed to `_log.LogError`, so `ex` is the plain choice.

I am keeping this to local identifiers only. I could also simplify the `SelectMany(...).FirstOrDefault()` call to `SelectOne`, since the code uses that elsewhere. But that changes the query path and how a missing root is handled, so it does not belong in a naming cleanup. Each renamed variable lives inside one method, so nothing outside these methods refers to them. The `tundish` name in the rename check sits inside the `if (seqExists != null)` block. It does not clash with the catch block's `tundish`, which belongs to a different method. I still need to check that no other local called `tundish` already exists in the turnaround method's scope, or the compiler will reject it.

The same cleanup goes across nearby services in this one pass. In the root update, `wasBroken` holds whether the model's type is Tundish, so `isTundish` says exactly what the condition tests. The negated check that assigns a queue location and `ReturnToServiceNow` reads naturally after that. In heat creation, `address` is a `Heat`, so it becomes `heat`. In the message broker, the parsed boolean `dvs` becomes `firstInSequence`, matching the `FirstHeatSequence` case it sits in.

Edge cases are about keeping behaviour identical. Every user-facing string stays the same. That covers "Root {seq.TundishId} does not exist", "Could not create Deskull Task", and the "already exists for Tundish" message with its "(inactive). Ask an admin to fix it" suffix. The structured log templates keep the same placeholders. The null and `LocationId.HasValue` guard keeps the same logic under the new name. I need to update every use of each old name, or the build will break. The compiler will catch any I miss, which is the main safety net here.

Tests should confirm nothing moved. In the turnaround path, a missing tundish or one without a location should still return `Success = false` with the same `Result` text. A valid tundish should still create the TGI and deskull task against its `RootId`. Renaming a sequence to a name that already exists on an inactive tundish should still produce the suffixed message. Existing tests for these methods should pass unchanged.